The central service-access class is still called ServiceLocator. That name no longer describes what it is, which is the application host that gives access to settings, the GUI service, the UI-thread dispatcher and the proxy. Callers across the codebase should refer to it under its new name, AppHost, so that the name matches its role. The rename must not change any behaviour: same settings reads, same threading, same build output and error reporting.

In the configuration provider, three call sites go through ServiceLocator. The first is g3, which posts ReportWaiting when the build mutex is not acquired within 500 ms; after that the code blocks on WaitOne with no timeout. The second is o1.w_2().Common.GUI.SpecialErrorReportingForRemoteFiles, which decides whether the project adds the error task itself or the pane creates it from the location. The third is g3 again, this time to write the error message to the pane thread-safely at build end. Now that the host class is called AppHost, each of these simply points at AppHost with identical member names, so the mutex wait, the task-item decision and the ReviewPresetsException prompt keep their current logic.

I am renaming rather than adding a forwarding alias because a leftover ServiceLocator shim would keep the confusing name alive. The same mechanical swap also applies to the shortcut provider, the project edit context, the register-groups warning, AddIn and other files. Anything still referring to the old name should show up as a compile error, and the build should come out clean. No new test is needed beyond the existing ones. It is worth a quick check that build errors still reach the pane and the task list as before.